The file list and folder tree only let you browse and change timestamps. To copy, move, delete or rename anything, users must switch to Explorer and then come back. I want right-click menus on both views. The file list should offer Copy, Cut, Paste, Delete, Rename and Properties. The folder tree should offer Rename and Properties. Deleting must send items to the Recycle Bin, not erase them permanently. Pasting onto an existing name must ask before overwriting. All labels and messages must use the existing localization.

Today the main window loads a folder into `FileListView` and a tree into `FolderTreeView`. It handles selection and opening. The one error path I touch, opening a file, builds its `MessageBox.Show` call inline with `CannotOpenFile`. Nothing lets the user act on the files themselves. I'll add click handlers for new menu items in the list and in the tree. I'll also pull the repeated error dialog into a small `ShowErrorMessage` helper, because about half a dozen new paths need it.

For copy and cut, I'll keep the selection in an app-local `ClipboardData` rather than the Windows clipboard. Paste only needs to work inside this window, and this avoids shell data formats. Paste walks the stored items and combines each name with `_currentPath`. It skips an item whose destination equals its source path, compared case-insensitively, since pasting into the same folder would otherwise copy a file onto itself. If the target exists, it asks with a Yes/No prompt. Files use `File.Move` or `File.Copy` with overwrite. Directories are harder. `Directory.Move` only works within one volume and fails if the target exists. So I use it only for a cut where the target is absent and both paths share the same `Path.GetPathRoot`. In every other case I copy recursively, merging into any existing folder, and then delete the source if it was a cut. Each item has its own try/catch, so one failure doesn't stop the rest. A cut clears the clipboard afterward, and the folder reloads.

For delete, `File.Delete` and `Directory.Delete` would bypass the Recycle Bin. The VisualBasic `FileSystem` helpers work one item at a time and need an extra reference. Instead I call `SHFileOperation` with `FO_DELETE` and `FOF_ALLOWUNDO | FOF_NOCONFIRMATION`. Our own confirmation already asked, so the shell shouldn't ask again. `pFrom` must be a null-separated list ending in a double null. I join with "\0" and add one more, and string marshalling supplies the final terminator. A nonzero result becomes an `IOException` and is reported.

Rename works in place. The menu sets `IsInEditMode` on the item, and the templates need a TextBox whose visibility follows that flag. When the box becomes visible, it loads the current name and defers `Focus`/`SelectAll` to the dispatcher so the box is ready first. Enter commits, Escape cancels, and LostFocus commits. `EndRename` clears the edit flag before doing any work, so the LostFocus that a MessageBox triggers does nothing. An empty or unchanged name, after trimming, is ignored. For tree nodes, I build a new `FileSystemItem` and swap it into the collection, searching only expanded nodes. `FullPath` probably doesn't raise change notifications. If the renamed folder is `_currentPath`, I update that path too.

`ContextMenuOpening` on the tree captures the node under the mouse. It suppresses the menu when there is no node or the node has no path. It disables Rename for non-directories, and disables Properties when `PropertyDialogHelper` says that path has no dialog. I still need to check that the XAML gains the menu items and rename TextBoxes. I also need to check that `FileItem` and `FileSystemItem` expose a notifying `IsInEditMode`, and that `LocalizationHelper` has the new UI strings and error messages (`FileExists`, `MoveError`, `CopyError`, `PasteError`, `DeleteConfirmation`, `DeleteError`).

Tests should confirm that pasting into the same folder changes nothing. A declined overwrite must leave the target intact. Cutting a folder to another drive must move its whole contents and remove the source. Deleting must leave items restorable from the Recycle Bin. Escape or an empty name must keep the old name. Renaming the currently shown tree folder must keep the list loading from the new path.